The share browser dialog has two problems. If a user closes it right after it opens, closing can fail with a null reference, because the share interpreter may not exist yet when its handlers are detached. Also, when the browser stops a navigation or resource request, the notice always shows the same generic "navigation blocked" text with an information icon, whatever text and icon the caller asked for. The dialog should close cleanly at any moment after it loads, and each notice should show its own text and icon so users can tell what was stopped.

In BrowserFormLoaded, the form creates the web view and then starts a task on the default scheduler. That task builds the DropboxShareInterpreter, assigns it to dropboxSharer, wires BrowserLoadingChanged, LoadCompleted and LifeSpanHandler, and then calls Initialize. OnClosing detaches with `webView.LoadCompleted -= dropboxSharer.WebViewOnLoadCompleted`. The existing comment admits that dropboxSharer is assigned later than webView. If the form closes before the task runs, building that delegate from a null instance throws, and the view is never disposed.

I could add a null check in OnClosing, but a handler could then still be attached after disposal. The interpreter's constructor also touches the browser control by subscribing to PropertyChanged and setting RequestHandler and, now, LoadHandler, and that belongs on the UI thread anyway. So I will build the interpreter and attach all three hooks on the UI thread, right after the control is added. Only Initialize, the slow share preparation, stays in the background task, with ShowInitFailureAndClose still called on failure. That way dropboxSharer is never null once Load has run, and I can drop the warning from the OnClosing comment. Since the interpreter's events can still arrive on other threads, I need to check that OnBrowserLoadingChanged marshals correctly.

In the notification method, the body ignores its message and icon parameters. It always queues Resources.BrowserNavigateBlockInfo with MessageBoxIcon.Asterisk. I will pass the given message and icon through and keep the title and navBlockMessageKey. The interpreter passes the literal "BrowserNavigateStopped" today, which would show a key name instead of text once the message is honoured, so that call must use the resource. I still need to check that sharing one key across different messages fits how ShowDialogMessages treats queued messages. The `Settings` reference in CEF setup probably clashes with another type of that name, so I will qualify it as CefSharp.Settings.

Tests should check that closing straight after load neither throws nor leaves LoadCompleted attached. They should also check that a notice shows exactly the text and icon it was given, and that a failed Initialize still shows the failure and closes the dialog.